The firmware updater never releases the WMI objects it creates while enumerating COM ports, nor the Process it uses to run the flashing utility. Repeated port scans and update runs probably leave native resources held until garbage collection. They should be released as soon as each one is done with.

When the updater builds its list of COM ports, it iterates over `searcher.GetInstances()` and reads `ClassGuid` from each object. Neither the returned collection nor the individual management objects are ever disposed, and that includes the many objects skipped by the `continue` when the GUID is not the COM-port class. The same holds for the utility launch: a `Process` is created, started and waited on with `WaitForExit`, then abandoned with its handle still open.

I'll use `using var` declarations so disposal follows scope. The collection gets one, and so does each instance, which I rebind inside the loop, since a foreach iteration variable can't itself be a using declaration. That means every path through the loop body, including the early `continue`, disposes the object. The `Process` also gets `using var`, so disposal happens after `WaitForExit`.

One thing still needs a look: whether any of these objects, or values read from them, are kept in `result` or used after their scope ends. If so, I'd copy those values out first. Other files that run processes or WMI queries should probably get the same treatment.